The settings store tests carry their own hand-written database context factory: a small nested class that builds a SQLite-backed BeaconDbContext for the temporary database file. It duplicates what EF Core already offers and is one more piece of test plumbing to keep in sync with how the context is configured. The sync tests have a similar duplicate of the in-memory secret store. I want these tests to use ready-made factories and shared helpers where they exist. Every test should still start fresh over the same database file, and all existing assertions should keep passing.

Right now SettingsStoreTests declares a private sealed Factory(string path) that implements IDbContextFactory<BeaconDbContext>. Its CreateDbContext builds options with UseSqlite over PortableBackupService.Connection(path) and returns a new context. The tests create it with new Factory(_path) in three places: StartAsync, which builds a BeaconRepository and initializes it; the direct seeding in ProfilesWithoutCommunityJoinTheOnlyCommunity; and the CreatorFeatureStore test. The class adds no behaviour of its own, so it is pure boilerplate.

EF Core's PooledDbContextFactory<BeaconDbContext> already implements IDbContextFactory and takes a DbContextOptions. BeaconDbContext can already be built from options alone, which the old factory relies on, so it should work with the pooled factory. I'll replace the nested class with an expression-bodied Factory property on the test class. It builds the same options over _path and returns a new PooledDbContextFactory each time it is read. That keeps the old behaviour of a fresh factory for each start of the app, as the StartAsync comment asks. The call sites then just use Factory or Factory.CreateDbContext(). I considered caching a single factory in a field, but a new one per access matches the old semantics more closely and avoids sharing pooled context instances across simulated restarts. The type lives in Microsoft.EntityFrameworkCore.Infrastructure, so that using has to come in.

One thing still needs a look: pooled contexts are reset and reused, so BeaconDbContext should keep no per-instance state outside what the pool resets. Dispose still deletes the temp file, and the connection string is unchanged. The SyncTests' private MemorySecrets should give way to the shared MemorySecretStore that this file already uses. No new test is needed. The existing settings, community-join and creator-feature tests should pass unchanged, which shows the swap keeps the same behaviour.